After a Find Data search, if the user closes the hex panel and then chooses Find Next, the next match should still be found and shown. The hex panel should open again with the match selected, because the search runs inside that panel.

Find Next in MKVInfo picks up whichever search was last active. Each Find command clears the other kinds, so only one is live, and they are checked in the order bytes (lastFindDataBytes), then text (lastFindDataString), then element ID. A Find Data search works inside hexboxDisplay. If the user has turned the hex edit off through mnuHexEdit, Find Next has no visible panel to select the match in, so the result is probably lost or hidden. My fix is a guard at the top of Find Next. When a data search is pending (bytes not Nothing, or the string not empty) and mnuHexEdit.Checked is False, I call mnuHexEdit_Click to reopen the panel through the same path the menu uses. I go through the handler instead of just setting Visible, so that any state the handler sets up stays consistent. Element ID searches don't need the panel, so they are left alone.

The test opens the sample file and runs a Find Data for "TESTS". It then closes the hex panel with mnuHexEdit and runs Find Next. After that it asserts three things: hexboxDisplay is visible again, the selection length is 5, and the tree's selected node starts with "MuxingApp @ ".